The report sync routines each reach shared facilities through their own helpers: last-synced flags, SQLite connection strings, the report-file lock and the path to the file being written, and error logging. The chat-source sync has its own set, which differs from what the chat-day, keyword-analysis and operator syncs use. Every sync should use one common set of helpers, so sync points, locking and the write target behave the same in every report. Merge logic, cancellation handling and the rule that the sync point moves forward only after a full commit must not change.

The chat-source sync in ChatData reads its resume point with GetLastDate(dtMonth, ReportType.ChatSource, TimeType.Date). A null or DateTime.MinValue result means counting starts at dtMonth. It builds the history connection with PublicClass.GetConnectionString and the password. It brackets the read-merge-write pass with PublicClass.LockReportFile and UnlockReportFile, with the unlock in finally, and writes to PublicClass.GetReportFile(). It logs failures through PublicClass.WriteLog. When the run succeeds, it stores dtHistoryLast through SaveLastDate(dtMonth, "SourceChat", ...). The other sync classes each do the same jobs with different helpers: ReportBS, SqliteHelper, Configs, LogHelper, BeginSync and ConnectionStringsAlls. So the same concerns, in particular the flag store and the lock around writes to the shared file, go through several unrelated code paths.

The fix is to move every sync routine onto one set: FlagData.GetFlag and FlagData.UpdateFlags for the sync point, PublicClass.GetSQLiteConnectionString for connections, PublicClass.LockFlagEnter and LockFlagExit around the write, PublicClass.GetCacheFile for the target file, and MyDeBug.debug for errors. In ChatData this means swapping each call for its counterpart and removing the using directives that nothing references any more: VipReport, Extensions, ExcelReport, Util and Networking. I keep the control flow as it is. The lock is still taken before the connection opens and released in finally, so early returns, rollbacks and caught exceptions still unlock. UpdateFlags still runs only after the try block finishes without returning false, so a cancelled or failed run leaves the sync point where it was, and the next run merges again from the same place. I leave the null and MinValue check on the read side unchanged.

I don't write thin wrappers that keep the old names and forward to the new helpers. That would leave two ways to reach the flags and the lock, and the other sync classes are already moving to direct calls in the same pass. One shared lock only helps if every writer uses it. A sync that still calls the old report-file lock could interleave with one that uses LockFlagEnter, so every sync class has to move together, including the ones I'm not editing here.

There are edge cases to check. The read uses the enum ReportType.ChatSource, but the write passes the string "SourceChat". I need to confirm that FlagData resolves both to the same stored flag; if it doesn't, the resume point never advances. GetCacheFile also needs to point at the same file that GetReportFile returned, or existing rows won't be found and each day will be inserted again. The history connection string must still include historyfilepwd. Error text now goes to MyDeBug.debug instead of WriteLog, so I should check whether anyone relies on those messages reaching the old log.

A test should cover four things. First, a first run with no flag starts at dtMonth and inserts every day. Second, a second run resumes from the stored time and updates existing rows instead of duplicating them. Third, when an exception is raised mid-write, the lock is released and the flag stays unchanged. Fourth, cancellation returns false without moving the flag.